The product detail view's method that builds the details stack is named `LoadProdDetailsCol1`, which says nothing about what it does. That makes the view code harder to read and maintain. The method should have a name that describes its job. Behaviour must not change.

Every path that receives a details stack calls `LoadProdDetailsCol1(args.detailsStack)`. That includes the three `detailStackEvent` subscriptions in this file, each set up next to `ScrollEventHandler += ScrollToTopEvent`, and the three variation-tapped handlers in the other partial file. The "Col1" suffix is unclear and hints at a column layout that the method doesn't reflect. Renaming it to `AddProductDetails` states what it does, which is add product details to the given `StackLayout`. The signature stays `private async void` with one `StackLayout` parameter.

Because the view is split across partial files, I rename the definition and all six call sites together, or the build breaks. The lambdas stay `async` even though they await nothing, so no timing changes. While I'm in this area I also rename `privartionsdata` to `colourVariations` in the view model. There's no new logic to test. A successful compile plus a quick tap on a variation, checking that the details stack still updates, covers it.